The tag classes read and write their packed fields (filter, partition, company prefix, item reference, serial number) through base-class helpers, but they call those helpers by different names. Some classes use one pair and the SGTIN-198 tag uses another, and the SGTIN-96 tag still uses the older pair. The shared accessors now live under a single name, so every tag class, SGTIN-96 included, should go through that same getter/setter pair. Each property must read and write exactly the bits and bounds it does today. This keeps the tag family consistent, and the helpers can change in one place.

In Sgtin96 every field property goes through GetBitField in its getter and SetBitField in its setter. That covers Filter8, Partition21, CompanyPrefix, ItemReference and SerialNumber. Each call passes a field-name string from StringResources and two integer bounds from EmbeddedData, one of which for CompanyPrefix and ItemReference is shifted by CompanyPrefixBits. It also passes two ULong limits, and the setter adds the value. The Giai96Tag class and the class with Filter2/Partition16 use the same GetBitField/SetBitField names. Sgtin198Tag uses GetFieldValue/SetFieldValue with the same argument shape. So there are two parallel names for what is the same base-class operation.

The goal is to move everything onto one GetField/SetField pair. That way the base class has a single accessor to maintain, and no tag class depends on a name that may go away. I need to confirm in the base class that GetField and SetField are declared with exactly the argument list these callers pass. That list is a name, two Integers, two ULongs, and for the setter a value. I also need to confirm that any old names which remain are not still expected by other callers I haven't touched. I could keep the old names as thin forwarding wrappers instead. That would only keep the divergence alive, so a straight rename at the call sites is cleaner and leaves nothing hidden.

The change in Sgtin96 is purely the method name. The arguments, their order, the CByte casts on Filter8 and Partition21, the MaxCompanyPrefix and MaxItemReference limits, and the ReadInt64 limit on SerialNumber all stay as they are. The Partition21 setter keeps its existing sequence. It clears CompanyPrefix and ItemReference first and then writes the new partition, still inside the same conditional. That order matters because the prefix and item-reference offsets depend on CompanyPrefixBits, which is derived from the current partition. Clearing them under the old layout before the partition moves keeps stale bits from bleeding into the new split.

A few syntactic forms need care so the rename doesn't miss a call. CompanyPrefix spreads its call over two lines with a continuation, and other classes use Me. prefixes and With Me : .GetBitField … : End With. A search for the bare old names is safer than matching whole lines. After that, a full build confirms that no stale GetBitField, SetBitField, GetFieldValue or SetFieldValue references remain anywhere in the project. Other tag classes not in this set probably need the same treatment, and the build will surface them.

If GetField and SetField differ from the old helpers in behavior, for example in range checking against the limit argument, that would show up here. So I'll compare their bodies before assuming this is a no-op. I'd expect identical semantics. If they aren't identical, that is a separate concern from the rename.

Tests should pin down round-trips for each property: set a value, read the same value back, across every partition value the tag allows. For CompanyPrefix and ItemReference in particular, both offsets move with CompanyPrefixBits. Tests should also cover that changing Partition21 zeroes CompanyPrefix and ItemReference, and that setting the same partition again leaves them untouched. Values at the top of each limit, such as MaxCompanyPrefix and MaxItemReference, should be written and read back unchanged. A test should also check that the encoded tag bytes are identical before and after for a fixed set of inputs.